When the app finds that its registration is no longer valid, it clears the stored registration and shows the status message. However, the signed-in user still appears as VIP elsewhere in the app until a restart. VIP status should drop at the same moment, and the other screens should update right away.

Both failure branches in this view model do the same cleanup. They remove LicenseExpiry and IsPermanent from SecureStorage and set IsRegistered to false. One branch then sets StatusMessage to the server message or a fallback. The other sets MachineCodeStatus and its red colour. Neither branch touches GlobalDataManager.CurrentUser. Its IsVip flag stays true, and any views bound to the shared user data keep showing VIP until something reloads it. That is the mismatch.

In both branches I set CurrentUser.IsVip to false and then call GlobalDataManager.NotifyDataRefreshed so listeners re-read the shared state. I use null-conditional assignment so nothing happens when no user is loaded yet. The calls stay inline beside the existing cleanup rather than in a shared helper, to keep the change small. I still need to check that NotifyDataRefreshed exists with that name and that subscribers handle being called from this context. A test should drive each failure path with a VIP user and confirm that IsVip becomes false and the refresh notification fires once. It should also confirm that a null CurrentUser does not throw.